In the settings form, clicking the buttons that add or delete a branch (sucursal) does nothing. No row is inserted or removed, and no message appears. Both buttons should do their work again when clicked, so that branches can be managed from this form.

Right now BtnAddSuc_Click and BtnDelSuc_Click are plain Private Async Subs with no Handles clause. Unless the designer wires them up some other way, which I still need to check, nothing connects them to the Click events of BtnAddSuc and BtnDelSuc, so the INSERT into sucursales and the delete never run. Other handlers in this partial class have the same gap: the Cardex buttons, BtnModSuc, the DGVSucursales selection handler and the label double-clicks. I'll give each one the same treatment. The fix is to add "Handles BtnAddSuc.Click" and "Handles BtnDelSuc.Click". I prefer that over AddHandler calls in Load because it matches how FrmCfg_Load is already wired through Handles MyBase.Load.

One thing to watch is that the designer file must not also subscribe these handlers. If it did, each click would run twice and insert two blank branches. BtnDelSuc relies on SelectedRows(0) throwing when no row is selected, and its Catch shows the message, so that path stays as it is. A test should open the form, click Leer Datos, then click BtnAddSuc. It should check that exactly one new row with sistema 1 lands in sucursales, and that deleting the selected row removes it.